In the fish tank game, a round's completion can fire more than once. Once both tanks are filled, further drag-end events can start the success sequence again before the round resets. The player then hears the praise twice and the round counter skips ahead, lighting extra stars or badges. Each round should count and celebrate exactly once.

Right now FishTankPanelDrag checks `isFillFishTank1 && isFillFishTank2` when a drag ends and starts the completion coroutine if both are true. That coroutine runs on the fish itself, so the panel's StopAllCoroutines does not stop it. Nothing in the coroutine records that the round is done until the reset destroys the fish and clears list_Fishs. In that window another fish's drag end still sees both flags true and starts a second coroutine. That double-increments completeCount and replays the TTS line and the TestGirl animation. The stars and badge slots are indexed off that count, so they get out of step.

I'll add a public isComplete flag on the panel. The coroutine sets it right after its entry log, before completeCount++, so a second caller is blocked at once. The drag condition checks !fishTankPanel.isComplete. The flag is cleared after the fish are destroyed in the reset, and also in EnterInitiCheckpoint next to completeCount = 0, so a new checkpoint never starts locked. Clearing the fill flags early would not work, because other code reads them to show the tank labels. A test should end two drags in the same completed state and assert that completeCount rises by one.